Two tests in SocietyTests, the friend list test and the migrant password issue list test, open list panels and then tear down by destroying the UI root. They never close the panels first, which may leave state behind for later tests in the shared "Game" collection. Each test should close what it opens before cleanup.

Right now the friend-list test builds a FriendListPanel under a MaintenanceRoot and checks that bob's cell is the only one. The migrant-password test waits for MigrantPasswordIssueListCell rows and checks the player's full name. Both then go straight to Object.Destroy(root.gameObject) and step the engine. Destroying the root takes the GameObjects with it, but it skips whatever the panel's own Close does. Close probably undoes bookkeeping, such as registration as an open panel or pending requests, that destruction alone may not. The new kingdom rankings test follows the same order: close the panel, destroy the root, step.

So I call list.Close() right after the assertions and before the root is destroyed, and I keep the existing teardown as it is. Placing Close after the assertions means a failing assertion still skips it. Try/finally would guard that case, but that isn't the style these tests use. The tests themselves are the check: nothing should throw on Close, and a later test should start with no leftover panel.